Several scripts spell out the generic list type by its full namespace inline, for example where XML_CONSTANTS builds its list of CHARACTER entries. This clutters the code and reads unlike the rest of the project. Make those spots use the short type name, with no change in behavior.

In XML_CONSTANTS, the loading routine reads VARIABLES fields from the XML. It then builds a list of CHARACTER objects from the CHARACTER elements. That list is declared and constructed with the fully qualified System.Collections.Generic.List, because the file only imports System.Reflection, System.Xml.Linq and UnityEngine. Name_Manager.ResetGame does the same when it copies names into its pool. The simple fix is to import the System.Collections.Generic namespace at the top of each file and write List. An alias for that one type would do the job but adds a separate idiom to learn.

The one edge case is a name clash. UnityEngine also has a Random, but Random has nothing to do with this namespace. Still, I should check that nothing in these files already defines its own List that would make the name ambiguous. The change does not alter behavior, so there is nothing new to test. The existing character loading and name-pool reset should simply keep compiling and running as they do now.